Several test classes each build their own way of sending a project command. Each one reads the project's current revision, then posts to the project's command endpoint with a fresh request id. In FinanceTests the Send helper repeats that sequence by hand, as do the helpers in TaskTests, RecordTests, WarehouseTests and LibraryDocumentsTests. Some of these copies wait on tasks differently. I want one shared way to send a command at the current revision that behaves the same in every test class. Stale comments and unused usings should also go.

Today FinanceTests.Send fetches the project through Host.Call, reads its "revision", and then calls Host.Call again on the project's command path. The payload carries that revision, the action, the payload and a new Guid request id in "N" format. The same two-step pattern is copied into TaskTests, WarehouseTests and LibraryDocumentsTests. RecordTests has its own variant inside a Task.Run that blocks on .Result. LibraryDocumentsTests calls api.Call(...).Result directly and unwraps the AggregateException by hand. The copies have drifted, and several carry their own story about synchronization contexts and deadlocks.

My plan is to put this on the Host fixture as a static Send(api, project, action, payload). It goes through Call for both the revision read and the command post, so it gets whatever off-thread waiting and ApiFailure surfacing Call already does. Then each test helper becomes a one-liner. A different base class or an extension method on Api is possible, but a static next to Call keeps the dependency where the tests already reach for it. In FinanceTests, Send still wraps the result in Api.Obj so Create and the other callers keep their dictionary shape. Refusal still expects ApiFailure, which Call is relied on to throw.

The summary comment above ProjectId, about calls off the test thread, no longer describes that method, so it goes. The System.Threading.Tasks using goes too, and the other classes drop their now-unused usings. The existing finance tests should keep passing unchanged. What matters most is that refusals still come back as ApiFailure with the same message, not wrapped in an AggregateException, which LibraryDocumentsTests used to unwrap by hand.